The media player controls no longer build against the current shared Common library. Its utilities are now exposed as a static class rather than a namespace, and the analog NTSC camera format has a new enum name. The control should compile again and keep recording NTSC for an NTSC capture source.

Today this control imports TaldaVo.ConnectLink.Common.Utilities as a namespace, and it compares and assigns SystemData.CaptureSettings.CameraType against DvdTvFormat.NTSC_M. Both are out of step with the library. Utilities is probably a static class now, so a plain using directive no longer resolves. The NTSC member is spelled DvdTvFormat.NTSC. I switch to a using static import, so the unqualified helper calls keep working without a prefix on every call. I rename the enum member in both the comparison and the assignment. The write-only-when-different guard stays as it is. The PAL branch appears to need no rename here. The control also seems to rely on types from TaldaVo.ConnectLink.Gui, so I add that import as the sibling controls do.

The same rename pass has to reach the player classes: FormatType members, MediaDisplayMode values, and the other Utilities imports. A test should check that a source whose VideoStandard falls in NTSCMask sets CameraType to NTSC. It should also check that CameraType is left alone when it is already NTSC.